During the tutorial, when a line has no voice-over clip, pressing Escape brings up the quit confirmation box, but the tutorial keeps advancing behind it. After answering No, the text has moved on. A clipless line should hold still while the box is open, then get its full time again after No.

Lines without a voice clip probably advance through a delayed Invoke of "TutorialNext", roughly four seconds after ShowText, judging by the test. When the quit box opens, the code pauses m_VoiceOver if one exists, but nothing stops that pending invoke. The tutorial then steps forward under the dialog. On the No path, the resume code only calls m_VoiceOver.Play(), and with a null clip that does nothing useful, so the timer is never restarted properly.

I'll call CancelInvoke("TutorialNext") when the confirmation box opens, next to the Pause call, so the clipless timer stops. On No, I'll add a branch ahead of the Play branch for when m_VoiceOver exists but its clip is null. That branch calls ShowText again on the current MobileTextArray[m_StringPOSCounter] entry using the stringid:47 format. I'm assuming this re-arms the timer, so the line gets its full time again rather than the leftover time. Trying to remember and resume the remaining time would be more fragile. Lines that have a clip still resume with Play.

The test should wait until line 8 is showing, press Escape, and run 150 frames, checking that the text is still line 8. After No, the text should still be line 8 right away, and after 80 more frames it should have moved to line 10.